ScreenManager keeps a private field holding the GraphicsDeviceManager, but nothing ever reads it after the constructor. The unused member adds clutter and probably raises an "assigned but never used" style warning. Remove the needless state and keep the same 800×480 back buffer setup.

In its constructor, ScreenManager creates a GraphicsDeviceManager for the game, stores it in the readonly field _graphics and sets the preferred back buffer to 800 by 480. Within this file, the field is not touched after that, so the class is holding a reference it has no use for. A GraphicsDeviceManager built with the game registers itself with that game, probably through its services, so the instance stays alive without our field.

I'll use a local variable in the constructor and drop the field. I won't remove the construction itself or move it out, because creating the manager and setting the buffer size is the behaviour we still want. The order stays the same: the manager is created and configured before Camera is constructed. I should still check the rest of the project for any use of ScreenManager's _graphics, such as reflection or a partial class; I expect none. A test should confirm that the back buffer is still 800×480 after startup.